The MMU page table viewer has a few small correctness bugs. When the XML description omits the ReadOnlyAccess or DomainAccessPermissions support flags, the default comes from the system-read-access setting instead of each feature's own value. Looking up a page-table-entry display handler can yield a negative index when the row number is zero. Address-range matching fails for sub-pages that end at or cross the 4 GB boundary. These should all behave correctly.

While parsing the MMU description, the code sets isReadOnlyAccessSupported to false and then calls xmlHelper.GetBool for "ReadOnlyAccess/IsSupported", but passes isSystemReadAccessSupported as the default. The domain access permission parse does the same with isDomainAccessPermissionSupported. So when either node is missing, the flag silently takes on the system-read setting. That is a copy-paste slip. Each call should default to its own variable. For read-only access that variable was just set to false. Whatever isDomainAccessPermissionSupported holds at that point probably needs a quick look, but using it is clearly the intent.

In the display-handler lookup, when no existing handler is found, indexOfPteHdlrToUpdate falls back to rowNum - 1. For row 0 that gives -1, which would break any later list indexing. I clamp it with Math.Max at 0 rather than adding a separate branch.

In the address lookup, startOfPageLogAdrs is masked to 32 bits. The end is computed by adding LengthOfSubPage and then masking again, so a sub-page ending exactly at 0x1_0000_0000 wraps to 0. The check logicalAdrs < end then always fails, and the last page is never matched. Computing the end as start plus length, without re-masking, keeps the range monotonic. Only the end value changes; the start masking and the comparison stay as they are.

Tests should cover three things. A missing IsSupported node should yield false regardless of the system-read flag. Row 0 with no handler should give index 0. An address in the topmost sub-page below 4 GB should be found.